In the editor, if a placement is cloned, deleted, or deleted and then restored by undo before its model has finished loading, things go wrong. An error is raised, and the clone or the restored placement can end up without its model. All of these operations should work on a placement whose model is still loading. Once loading finishes, both the clone and the original should show their models, with no errors along the way.

The clone path in the placement code sets newPlc.matCfgInfo directly from MatManager.FillMaterialConfig(this.cachedRenderers). The snapshot/restore path also sets matCfgInfo from FillMaterialConfig(m.cachedRenderers). If the source model has not loaded yet, there are no cached renderers, and FillMaterialConfig probably returns null in that case. The clone, or the placement restored by undo, then carries a null material config into AfterSetup. That is the likely source of the error and of the missing model.

I would rather not make every consumer null-aware. Instead I will coalesce to an empty Dictionary<string, MatManager.MatConfig> at both assignment sites. "No materials captured yet" then means an empty map, and AfterSetup has nothing to apply. I should still check whether other callers of FillMaterialConfig have the same exposure.

The test needs a placement whose model truly hasn't loaded: create it, run two frames, and assert HasModel is false. Then, inside Harness.NoErrorsWhile, clone it, destroy it, and undo. Finally, run until both the restored placement (looked up again by ID) and the clone have models, within BundleTests.LoadFrames.